The split-output test only checks a very short final piece: series 1 ends half a second into the third output file. That tail is too short to show whether a longer trailing partial file is written in full and with the right samples. Lengthen clip B so the third file holds a second and a half. The test should still require exactly three output files, with the first two unchanged.

The fixture builds series 1 from A (stereo, one second at Hz = 8000), one second of silence, and B. B is currently 20000 samples, or 2.5 seconds, so series 1 lasts 4.5 seconds. Series 2 is C, 14400 mono samples or 1.8 seconds. With output split every two seconds, the test expects out-0001 at offset 0, out-0002 at 2 * Hz, and a final out-0003 at 4 * Hz of length Hz \ 2. It also requires that out-0004 does not exist. A half-second tail is a weak check. It is short enough that it probably fits inside whatever block size the writer uses, so a wrong copy of a longer final remainder could go unnoticed.

I'll raise B to 28000 samples, which is 3.5 seconds. Series 1 then lasts 5.5 seconds and the third file must hold 3 * Hz \ 2 samples, 1.5 seconds. That is still less than a full two-second part, so it stays a partial final file and out-0004 must still not appear. C at 1.8 seconds still ends well before the first split, so it has no effect on the later files. Extending B keeps the clip generator, the silence gap and the channel mapping "2, 1" as they are, and changes only the sample count. A different split interval would have meant changing every AssertPart offset after the first.

The header comment describing B has to change from 2.5 s to 3.5 s. AssertPart compares the file against the B generator at the right offset, so the longer tail is checked sample by sample and the "finished" message is still asserted.